Each call to TestGame.Fresh leaves a new data folder under the temp directory's renlatia-tests folder, and nothing removes it. A long test run fills the temp drive with orphaned save data. Each fresh start should clean up the previous test's folder while still giving each test an isolated, empty data folder.

Right now Fresh builds a GUID-named directory under Path.GetTempPath() plus "renlatia-tests" and points RENLATIA_DATA at it. It then calls Clear. The path lives only in a local variable, so the folder can never be deleted later. Every test that starts the game leaves one behind. I'll keep the path in a static field, _dir. At the start of Fresh, if _dir is set and the directory still exists, I delete it recursively, then create the new one as before. I'm not switching to one fixed folder that gets wiped each time. A unique name per call keeps any state the previous run cached from leaking into the new one.

There are edge cases. On the first call _dir is null, and a folder may already be gone, so I check both. The folder of the last test in a run still survives. That is acceptable because at most one is left over. Deleting can fail if a file in the old folder is still open, so anything that writes there probably needs to release its handles before the next Fresh; that still needs a look. A test should call Fresh twice and assert the first directory no longer exists and the second does, with RENLATIA_DATA pointing at the second.